The tests that launch the app, or build FrmMain in-process, fail or behave oddly whenever the test runner's current folder is not the program's own folder. FrmMain's screens load their pictures from the current directory. These tests should pass no matter where they are run from, and they should not leave a disposed window on screen to disturb the tests that follow.

Start launches the executable under mono with UseShellExecute off and MONO_IOMAP set. It never sets a working directory, so the child inherits the runner's folder. The in-process test builds FrmMain without setting one either. FrmMain's screens load their pictures by relative path from the current directory, so from the wrong folder they either fail or show nothing. I can't easily make every screen resolve its paths against the assembly location, so the fix is to fix the folder. Start gets WorkingDirectory set to Path.GetDirectoryName(Exe). The in-process test calls Directory.SetCurrentDirectory(AppDomain.CurrentDomain.BaseDirectory) before constructing FrmMain.

Setting the current directory is process-wide. The new hardware tests set it the same way in their constructor, so runs stay consistent. After the using block disposes the form, Mono may keep the window on screen until the message loop runs. I add one Application.DoEvents() so the dispose finishes before the next test. The test still needs to check that FrmMain shows its screens and that the filter keeps it visible.